On devices running a version newer than 8, such as version 9, querying the camera roll album assets returns nothing. The switch on the device version appends no subquery for these versions, so the SQL is invalid and the result is null. Newer devices should use the latest known table layout and return their photos.

Right now the query builder appends the select from ZGENERICASSET joined with ZADDITIONALASSETATTRIBUTES, then opens "WHERE a.Z_PK IN (" and lets a switch on deviceVersion add the album-to-asset subquery. Cases 5 through 8 each name their own join table. Any other version falls through the switch with nothing appended, so the IN clause is left incomplete. The exception that follows is caught and turned into null, which means a newer phone silently shows no photos. I could add an explicit case 9, but that only moves the same failure to the next release. Sending every unknown version to the version 8 table (Z_16ASSETS, selecting Z_23ASSETS) is the least surprising choice, so I'm putting default next to case 8 and rewriting the comment to say that.

There is a tradeoff. Versions below 5 will now also take the version 8 tables. If those tables don't exist on such a device, the query still throws and returns null, just as it does today. Similar version switches elsewhere in the file probably need the same treatment and still need a look. A test should check that version 9 builds the same subquery as version 8, and that versions 5 through 7 keep their own tables.